When a migration is cancelled or fails, the status line on the sync page sometimes doesn't say so. A late progress update can overwrite the final message. Users should always end up seeing "迁移已取消" or "迁移失败：" followed by the reason, and the start button should become usable again.

Right now StartMigration writes the final message straight into Status.CurrentOperation once SyncAsync returns or throws. A `finally` block then clears IsMigrationActive. The progress callback replaces Status with a new SyncProgress object each time, and Progress<T> probably queues those callbacks on the UI thread. So a queued report can run after my final message is set. It then swaps in a fresh Status, and the cancel or error text is lost. Setting the message on the old object also doesn't help once Status has been replaced.

I'll store the outcome in a local `result` in each branch. Then I'll await a no-op Dispatcher.UIThread.InvokeAsync at Background priority, so the queued reports run first. Only after that do I set CurrentOperation and clear IsMigrationActive. The test should cover the early failure when there is no target IP: the text starts with "迁移失败：目标地址不能为空" and the migration is inactive. It should also cover cancelling a running migration, which must end as "迁移已取消" with CanStartMigration true again.